The CustomerInfo contract takes its address-validation return types, ValidateAddressResponse and GeoCodeAddressResponse, from CALNENIX.Server.CDQP.Messages. Every consumer of the interface therefore has to reference a server messages assembly. These types should come from the shared remoting messages components instead, so clients can compile without server-side dependencies.

At present the CustomerInfo interface imports CALNENIX.Server.CDQP.Messages. ValidateAddress returns ValidateAddressResponse and GeoCodeAdddress returns GeoCodeAddressResponse, both resolved through that import. Any project that compiles against the contract therefore picks up a reference to the CDQP server messages. The doc comments on both functions say this dependency exists. The MarketingInfo interface has the same import and the same ValidateAddress signature. The fix is to point both contracts at CALNENIX.RemotingMessages.Components.AddressValidation, where GeoCodeAddressResponse now lives as a serializable subclass of ValidateAddressResponse. I am swapping the import rather than fully qualifying each return type. That keeps the signatures untouched, so implementers only need their own imports updated. I leave the GeoCodeAdddress spelling alone because renaming it would break callers.

The doc comments name the old namespace, so they have to change with the import. ValidateAddressResponse probably needs to be defined in the new namespace too, and I still need to confirm that. Implementations of these interfaces and their callers probably still import the CDQP namespace and need a look. A test should check that both interfaces compile against the new namespace. It should also check that a GeoCodeAddressResponse still serializes and can be treated as a ValidateAddressResponse.